On recalibration, the preset-read step ignores whether re-reading the presets succeeded and reports the preset count to its listeners. The walkthrough treats that value as a status. It should get 1 when the read succeeded and 0 when it failed, so it can decide whether to go on.

Right now ExecutePresetReadOnReCalibrate calls UserColorPresetHandler.GetPresetNamesAfterCalib, throws away what it returns, and then raises CalibrationPresetReadCompleted with GetPresetCount(). Listeners on that event handle the argument as a status, the same way they handle the meter-check status. So a failed read still passes along whatever count happens to be there, and a successful read passes a number that can be any value. GetPresetNamesAfterCalib already returns a bool, so I can map it straight to 1 or 0 and raise the event with that. I'll also add a doc comment so the meaning of the event argument is clear.

I'd rather not add a new event or change the signature to bool. The existing subscribers take an int status, and the walkthrough checks 1 to mean continue. A test should run meter detection, the i1Pro check, ReadMonitorData and then the recalibration preset read, and assert that the preset read reports 1.